On the numeric pad control, pressing minus while the value is still the initial "0" gives "0-" instead of starting a negative number. Minus should replace that leading zero the way a digit key does, so users can type values like "-1.5".

In mPad_SendKey, the NumPad0 to NumPad9 case clears Value when it equals "0" and then appends the digit. Keys.Subtract has its own case that only appends "-", so it skips that clearing. Starting from the default "0", pressing minus gives "0-", which is not a usable number. Keys.Decimal also has no clearing, but "0" followed by the separator is still a valid start, so I leave it alone.

I could copy the zero check into the Subtract case. Instead I fold Subtract into the digit case and pick "-" or the digit when appending. That way the zero reset lives in one place. The digit math c - Keys.NumPad0 must not run for Subtract, so the If has to choose the text first. Delete stays as it is. A test should start at Value "0", press minus, 1, decimal separator and 5, and expect "-1" plus the current culture's separator plus "5". It should also check that the SendKey keys still arrive in that order.